When the resources folder holds a non-sprite asset named like a coloring page, next to the page's texture, that asset may load first. Opening the page in the creator after categories load must then still work: saving the design and going home should keep the categories intact.

The test DesignInCategoriesBody currently starts with the default resources only. It opens the creator, drags, goes back and answers the save popup. So it never covers the case where a page's name matches an asset that is not a sprite. The loading code probably takes the first asset with a matching name. If a stray asset of that name comes before the texture, the page could get the wrong object, and the category list could break. The ColoringTests setup now places such a file, and this test should do the same.

I make a lines page with Pages.WithLines(). Beside its texture in ColoringPagesSheet I write a one-byte Pages.Name + ".bytes" file. Then I start the game with "--resources" pointing at that folder, so the stray asset loads first. The test keeps pinning what it already checks: after saving and going home the categories are still New, My Designs, People and Presents, and no exception is raised. The loader fix itself lives in other code and still needs a look.